In the fiber view, the handler that redraws the centration limit overlay when microscope, calibration or profile settings change is attached and never detached. After the view is disposed, the notifier still references it and can fire overlay updates on a dead view. Teardown should stop these updates and release the view.

Right now the magnification change notifier is set up to watch SelectedMicroscope.VideoState, SelectedCalibration and SelectedProfile. Its PropertyChanged event is wired to an inline lambda that calls UpdateCentrationLimitOverlay. The cleanup code already unhooks mpcSelector_PropertyChanged from _mpcSelector, but it cannot do the same for the notifier because the lambda has no name to pass to -=. The notifier therefore probably keeps the view alive, and it can trigger overlay updates after teardown.

I'll replace the lambda with a named private method that takes the property path and value and calls UpdateCentrationLimitOverlay. That gives the subscription a stable delegate. Keeping a delegate in a field would also work, but a named method fits the existing mpcSelector_PropertyChanged pattern. In cleanup I'll unsubscribe it, guarded by a null check like the _mpcSelector one, since the notifier may never have been created. A test should check that after cleanup, a change to SelectedProfile or SelectedCalibration no longer triggers an overlay update.